The settings class's one-time hookup of auto-save on application shutdown is written in a hard-to-read expanded form. It takes the lock by hand, runs a value-type check on the lock object, and wraps that object in a needless call when creating it. I want it expressed as ordinary idiomatic C# with the same behavior, so maintainers can read and trust it at a glance.

Right now `MySettings` guards the registration of `AutoSaveSettings` on `MyProject.Application.Shutdown` with a double-checked `addedHandler` flag. The inner section copies `addedHandlerLockObject` into a local, calls `ObjectFlowControl.CheckForSyncLockOnValueType` on it, and then does `Monitor.Enter` with a `lockTaken` flag inside try/finally, releasing only if the lock was taken. The field itself is initialized through `RuntimeHelpers.GetObjectValue(new object())`. None of that ceremony buys anything here. The lock object is a plain reference-type `object`, so the value-type check can never fire, and `GetObjectValue` on a fresh `object` just returns it.

A C# `lock` statement produces the same enter/exit-in-finally pattern with the lock-taken guard, so I'm replacing the manual block with `lock (addedHandlerLockObject)`. I'm keeping the outer and inner `addedHandler` checks exactly as they are, and initializing the field with a plain `new object()`. After that, `Monitor` is the only thing that needed `System.Threading`, so I'm dropping that using. `RuntimeHelpers` and `ObjectFlowControl` may still be used elsewhere in the file, so I'm leaving the other usings alone until I check. Behavior should be identical: the handler is still attached at most once even under concurrent first access. If I add a test, it should confirm that repeated or concurrent reads attach only one shutdown handler.